In BattleFixedTables, the two methods that build GameObject names for a battle slot keep the padded slot index in a local called `num`. The name says nothing about what the value is, and readers of these lookups have to work it out from the format call each time. The variable should have a name that states it is the zero-padded slot number. Every generated object name must stay exactly the same, since scene objects are found by these strings.

Both getTexChangeGameObjectName and the method that returns the list of GameObjects build a side prefix ("L_" or "R_") from the target. They format 5-order as a three-digit string and append it to a type-specific prefix. In both methods the local holding that padded value is `num`. A comment above it in getTexChangeGameObjectName explains that order counts in reverse from 5, and that an order above 5 gives a negative number, so the value is a slot designator and not a plain count. Calling it `slotNumber` makes each concatenation ("chara_", "Card_image_", "Card_image_sm_", "btl_Card_") read as prefix, side, slot. I am renaming only. I am not pulling the shared lr/slot computation into a helper, because the task is about readability and a helper would change structure in code that other places may rely on.

The rename is purely local. It must cover every use of the variable in both methods, including the `entryname` builds in the `_3_01` and large-card branches, so that nothing still refers to `num`. No other file should need to change. Behaviour must not change at all: the same format string and the same 5-order expression stay. A test or quick check should confirm that each type and order pairing still gives the same string as before, for example order 1 giving "004" and order 0 giving "005".